The multiple-choice edit panel writes and checks a bare 0 to mean "unlimited choices" for MaxToSelect. This magic number is spread across the wizard and easy to misread or get out of step. The "unlimited" meaning should come from one shared, named definition.

Today, the MAXCHOICE case calls setupChoiceButtons(0). The switch in setupChoiceButtons treats case 0 as the unlimited state: it sets ChoiceState to UNLIMIT, labels the button "Unlimited Choices" and disables numMaxChoices. validateMaxChoices also compares against 0 before saving MaxToSelect. The meaning lives only in these literals. The import code that sets multi.MaxToSelect for old multi-select questions writes its own 0 as well, so the two places agree only by coincidence. Other wizard panels have the same problem with 70 as the item limit and 0 as the marks-per-item "all needed" value.

I'll replace each 0 in this panel with examdata.StaticValues.MultiChoice_SELECT_UNLIMITED. It has to be a compile-time constant, because it is used as a case label. Its value probably stays 0, so stored exams keep loading the same way. A test should check that a MaxToSelect of the unlimited value still selects UNLIMIT and disables the spinner.